Adding an activity to a room by typing an item's code can show the wrong sub-category name. Sub-category numbers repeat from one category to the next, so the lookup can pick a sub-category that belongs to another category. The activity should carry the sub-category name from its own item's category.

The code lookup in AccesItems fetches the item's number, name, quantity, units, activity type, category name and sub-category name. It joins Items to SousCategories only on NoSousCategorie. Sub-category numbers are only unique inside a category. The test setup makes this plain: a second category gets a sub-category that also has number 1. So the join can match rows from several categories, and the reader takes whichever comes first. An item in category 4, sub-category 1 can come back labelled with category 3's sub-category name.

The fix is to also match s.NoCategorie to i.NoCategorie, so the join follows the composite key. I am not filtering or ordering afterwards, because that would only hide the duplicates. Other queries that join SousCategories on the number alone probably have the same flaw and still need a look. The test should create two categories that share a sub-category number, add an activity by code "T1", and check that it shows "Planchers". It should also check that a blank activity added without a code stays empty.